Several core types in the UI code have names that say nothing about what they are. The weak event holder, the 2D size, the rectangle, the point/vector, the shape path and the optional bounding box all carry short, unreadable names, and so does the method that fires an event. Anyone reading FilterMenuItem's measuring and painting code, or the other controls that share these types, has to work out from usage whether a value is a size, a rect or a point. These types should have descriptive names everywhere they are used, and behaviour must not change.

FilterMenuItem keeps its selected-changed subscribers in a `pIyO.UIyU` and fires them from OnSelectedChanged through `vIyi(this, EventArgs.Empty)`. MeasureSize returns an `lMNp.XMN2`. It measures the caption at a 10000-unit limit and, for the AltText type, combines that with the alt text's size through `GMcg`. Then it adds 35 by 10. The paint code builds `QA5e.pA5n` rectangles from `xAPw.dAPE` points and `lMNp.XMN2` sizes. It fills the hover highlight and the radio dot with `AAfl.fAfK` paths, passing `default(BAW8.OAW4?)`. Nothing here is wrong at runtime. The problem is that none of these names tells a reader what the value is. The doc comment on MeasureSize has to say in words that the result is a width and height, because `XMN2` does not.

The same types show up well beyond this class. The clear-button control compares `fixedSize` and `contentSize` against `lMNp.XMN2.OMcQ`. The shape picker builds its cached icon bounds from `xAPw.dAPE.HA5T`. ColorFillSelector holds eight `pIyO.UIyU` fields and a `JU8a.sU8l` popup. So I plan to rename the types themselves, so every caller reads the same way. The new names are `pIyO.SimpleWeakEvent` with `Raise`, `Geometry.Size2D` with `Zero`, `Geometry.Rect`, `Quaratia.Geometry.Vector2D` with `Zero`, `AAfl.ShapePath` and `BAW8.BoundingBox`. The popup becomes `JU8a.Popup` and the image source `SOWk.CacheableImageSource`.

One option is a `using` alias at the top of each file. I am not taking it. It would make this file readable while every other file, and every tooltip and stack trace, still showed the old names. It would also leave a mapping to maintain in each file.

I will write the geometry names fully qualified with `global::`. Size2D and Rect live in `Geometry`, while Vector2D lives in `Quaratia.Geometry`. Inside namespaces such as V6f, a bare `Geometry.` could bind to a nested namespace or type of the same name rather than the root one. Qualifying from the root removes that risk, and the longer lines are an acceptable cost. The event wrapper, path and bounding-box types keep their existing containing names, `pIyO`, `AAfl` and `BAW8`, so only the type part changes for those.

I am deliberately keeping the scope to type names and the raise method. Members like `GMcg`, `lA5l`, `OAfa`, `KAf2`, `bOFb` and `dFNg` stay as they are for now. Renaming them too would make this change much larger, and I want the type rename to be mechanical and easy to review. The numbers must stay exactly as they are:
- the 10000 and 65000 measuring limits
- the (5,5) and (8,5) gutters
- the 10×8 check icon and the 5×5 dot
- the 15 by height−10 gutter box
- the text origin at (25,5)

Every file that names these types has to move in the same change, or the build breaks. That includes the ones where `OMcQ` becomes `Zero` and `HA5T` becomes `Vector2D.Zero`. I need to check that those two constants really are the zero values under their new names. The `pickHandlers` path in the picker copies the handler list to a local before the null check, and that pattern should survive untouched.

The main check is that the whole solution compiles with no reference to the old names left. Beyond that, tests should pin down that behaviour is unchanged:
- MeasureSize on a 100×14 caption still gives 135×24.
- With AltText, the larger of the two measurements is still the one padded.
- Toggling Selected still raises the handlers once with the item as sender.
- The hover highlight, check icon and radio dot are still painted at the same rectangles.